When a player's career-team description mentions the holder of the points record, the appended sentence uses the wrong localized text. It reuses the resource for another part of the description instead of the record-holder wording. The record note should read correctly, with the holder, team and point total filled in.

In the branch that appends the record holder to sentence_instant_magique_club, the code loads "MESSAGE_PLAYER_CAREER_TEAM_DESCRIPTION_27_3" plus suffixe. It rewrites "#j1" to "#j500" and "#t1" to "#t500", fills "#nb" with nb_points_maximum, and adds links for record_joueur and equipe. That key number is probably a copy slip from a neighbouring sentence. The replacements and links expect a template holding "#j1", "#t1" and "#nb", and the record-holder wording is the _27_4 entry. The fix is to point at "_27_4" + suffixe and keep the rewrite and link code as it is. The comment's renaming to stay clear of the sentence's existing "#t1" still holds.

Every suffixe variant of _27_4 has to exist in the resources, or the lookup fails for some players. It is worth checking whether anything else reads _27_3 expecting this text. The localisation test should pin _27_4 to exactly "#j1 #nb #t1". Then a translation that drops or adds a placeholder, such as a missing "#nb", fails instead of leaving raw tokens in the message.